The secondary backup operation still works with the realm selector from the old dedup data-transfer contracts. The replication interfaces and source providers now pass around the store's own realm selector. SecondaryBackup should take and use that same selector type, including its encryption algorithm, so it fits the rest of the migrated replication path and builds against it without any conversion in between.

SecondaryBackup gets its RealmSelector from an alias to Lannoto.Contracts.Data.DataTransfer.Dedup.Operations.RealmSelector. When it selects a realm, it compares sourceRealmSelector.EncryptionAlgo against Lannoto.Contracts.Data.DataTransfer.Dedup.EncryptionAlgorithm.None. The replication interface and the source provider now alias RealmSelector to Lannoto.Store.Contracts.RealmSelector, so the selector handed to this operation is probably the store type. The old alias no longer matches it. Repointing the alias is the smallest fix: every use of RealmSelector in the file follows it, though the EncryptionAlgo comparison needs one more edit.

The store selector's EncryptionAlgo is probably typed as Lannoto.Common.Encryption.EncryptionAlgorithm, so the comparison has to use that enum's None. Otherwise the code will not compile, or it will compare values of two unrelated enums. I am not changing the structure of the condition, only the enum it names. The EncryptionKey alias here still points at the old Dedup.Operations type, while another file already uses Lannoto.Common.Encryption.EncryptionKey. I still need to check that its Check method accepts the store selector's KeyCheckValue. A test should confirm that a store-type selector with an unencrypted source and one with an encrypted source each reach the same branches as before.